When one yellow enemy's sword strike is blocked by another yellow enemy, the game fails instead of handling the block. Yellow-versus-yellow sword clashes should register as a block on the defending yellow, and the attacking yellow should stay active, just as when the player blocks.

In UnitYellow's sword hit handling, when the target blocks from the correct side (it sits to the right of the attacker in one branch and to the left in the other), the code always casts gUnit to UnitPlayer and calls SwordBlocked. A yellow enemy can block too, though. In that case the `as` cast yields null and the call throws a null reference, so the clash breaks instead of deflecting. I check whether gUnit is a UnitYellow and, if so, call UnitYellow's SwordBlocked. Otherwise I keep the existing UnitPlayer path. Both side branches need the same fix.

A test should create two yellow enemies and set the attacker's swordAttack to 0 and swordSide to -1. It should then call SwordHit on the other yellow and assert that the defender's swordBlocked is set and the attacker remains active.